The byte-array text writer lays bytes out in indented rows of up to 16 values, but some lengths come out wrong: a one-byte array writes nothing, and lengths one past a multiple of 16 (17, 33, …) put 17 values on the final row. Every byte should appear, with at most 16 per row.

The outer loop runs while i < max - 1, and a row gets a full 16 only when i + 16 < max - 1; otherwise it takes max - i. For max = 1 the loop never runs, so the single byte is lost. For max = 17, the first pass sees 16 < 16 as false and takes max - i = 17, and then the loop stops at i = 16. The whole array lands on one 17-value row, which breaks the stated up-to-16 layout. The same happens for any length of the form 16k + 1. Both faults come from the stray "- 1" in the two bounds, so I'll compare against max in both places. A row is then full whenever 16 or more bytes remain, and the last row takes whatever is left.

The inner loop handles numBytes - 1 values and probably treats the last value of the row on its own. I leave that as it is, since numBytes stays between 1 and 16. With max = 0 the loop still doesn't run. A test should check the row count and each row's contents for lengths 0, 1, 15, 16, 17, 32 and 33.